In the enrollment-server setup code, the server entry picked out of the region's EnrollServerUrls list is held in a variable named just `e`. Anyone reading or maintaining this code has to stop and work out what it is. The variable should have a descriptive name, and behaviour must stay exactly the same.

The code gets the string variables from ConnectBootstrapper.Model, finds the entry in regionInformation.EnrollServerUrls whose EnvName equals "Prod" (a case-sensitive match), and copies its EnvUrl into vars[ENROLLMENT_SERVER_VAR]. The result of Find is stored in `e`. That name says nothing, and it sits on the same line as the lambda parameter `env`, so the two read almost alike. I'm renaming it to prodServer, which says it is the production entry of the server list. I'm not reworking the lookup, and I'm not adding guards for a missing "Prod" entry or a null `vars`. Both would change behaviour, and this is a pure readability edit.

The variable is local and is used in only two places: the Find result and the EnvUrl read. Nothing else in the method or the project needs to change. Behaviour stays identical, so no new test is needed. Any existing test on how the enrollment server URL is built should still pass as it does now.